The border dialog for report drawing objects cannot be used right now. It declares its controls: the preview, the top, bottom, left, right, all and none side buttons, the line style list, the red, green and blue colour sliders with their edits, the rounded-corner and ellipse size controls, the hide-shadow option, apply-to-all, and OK and Cancel. Nothing ever creates them, and there is no way to build the dialog from the usual owner and argument list. Opening it and working with it should work the same way as the other drawing-object style dialogs.

Today rpDOBorderDlg derives from rpDialog and holds about thirty protected control fields. They start with oDCDOExample and the side buttons oCCTopBtn through oCCNoneBtn, then run through the colour group, the ellipse group and oDCHideShadowBtn, and end with oCCApplyAllBtn, oCCOkBtn and oCCCancelBtn. The class has no constructor of its own, so every one of those fields stays null. Callers cannot pass the owner and other arguments these dialogs are normally opened with. Any handler that touches a slider's Position or the example control would fail at once.

The sibling dialogs have the same gap, and I am closing it the same way in each of them: rpDOLineStyleDlg, rpDOBackgroundDlg, rpDOShadowDlg, rpDOTextAlignDlg and rpDOFieldStyleDlg. Each gets a constructor taking params __Usual[] args. It hands the arguments to the base through rpDlgLayout.DlgArgs along with the dialog's own name and true, though I still need to pin down what that flag means. The body then creates each control with rpDlgLayout.Ctl(this, id, x, y, width, height). Keeping the border dialog on exactly this pattern matters more than a clever layout. One could hand-write a resource-based form or lay the controls out in a grid, but the other dialogs already commit to a simple top-to-bottom column, and doing the same here keeps the owner-side code and any later cleanup uniform.

For the layout, everything except OK and Cancel sits at x 10 with width 300. The preview is 100 high at the top, and the next row begins 6 pixels below it at 116. Buttons and check boxes are 24 high and spaced 28 apart. Text labels, sliders, edits and group boxes are 22 high and spaced 26 apart. The line list box is 120 high, and the colour group starts 6 pixels after it. Control ids run from 100 up through 127 in creation order. OK and Cancel take ids 1 and 2, which probably map to the standard dialog results. They sit side by side, 80 wide, at x 10 and x 100 on the last row. The same convention appears in the line style and background dialogs, so the ids stay consistent across the family.

There are edge cases. Ids have to be unique within the dialog, or handlers tied to the wrong control would fire. The field declarations follow the constructor in the source, which is fine in C# because field initialisation order does not depend on textual position here. The dialog is tall at this point, with the buttons near y 936. That is acceptable for making it usable, but a screen-height check may be worth a look later. I also need to confirm that nothing in rpDialog or the owner code still expects to create these controls itself. Otherwise they would be built twice.

Other pieces move along with this. The sibling dialogs build their colour values with CalvaVex_Classmate_Gui.Functions.RGB, passing byte-cast slider positions instead of the earlier bare or uint-cast calls. The shadow dialog also drops an unused using for the Rdd namespace. The border dialog probably has a similar colour property, and it needs a look to make sure it compiles the same way.

A test should construct rpDOBorderDlg with typical arguments and assert that every control field is non-null. It should check that the control ids are distinct and that OK and Cancel carry 1 and 2. It should also check that reading the red, green and blue slider positions to form a colour does not throw. A light layout check that no two stacked rows overlap would catch future spacing slips.